The race scene's parallax is not pinned down today. The RMR salt piles layer should move with the camera rig by its configured factor, 0.8 across and 1 up. The layer should keep a fifth of the rig's horizontal travel as the rig follows the car and keep its height. Without a check, a broken parallax would go unnoticed in races.

The camera tests cover the WunderCamera rig in a race scene, where the parallax is the rig's subordinate. No test yet says a parallax layer actually shifts by its factor as the rig moves. The RMR scene supply registers a SaltPiles layer under _cameraParallax but gives it no explicit factor. So I set its _factor to 0.8,1 in that supply, which gives the test a known value instead of a default I would have to guess. I write a separate RaceParallaxTests class in the Engine collection rather than adding to CameraTests, because it needs a full race and not the camera-only setup.

The test starts the race through RaceDriveTests.Race for RockyMountains/RMR. It records the positions of the rig and of BaseRaceManager.I.cameraParallax["SaltPiles"], then runs 300 frames at 1/60 s. It first asserts the rig moved more than 5 units across, so a zero move cannot pass trivially. It then checks the layer's x change is 0.2 of the rig's to two decimals and that the layer's y stays the same to three.